When a chat request fails outside development, the orchestrator's error response hands the caller the exception's full type name, its message, the whole stack trace, and the inner exception's message and type. Callers of a deployed service should not see the service's internals in an error body. The response should also match what the other services' error route returns: just the exception type's short name and its message. Outside development, a failed request should still come back as a 500 with a JSON body, but with only those two fields and no stack trace.

The exception handler in Startup writes a JSON object built from the error feature. It holds `type` as the exception's FullName, `message`, `stackTrace`, `innerException` as the inner exception's message, and `innerExceptionType` as its FullName. Every unhandled failure in a turn therefore sends the caller a stack trace with frames such as RunTurnAsync, plus namespace-qualified type names. The other services' error route gives only the type's name and the message, so this service is both more talkative and inconsistent with them.

The fix is small. I keep the anonymous object, set `type` from GetType().Name instead of FullName, and keep `message`. I drop the stack trace and both inner-exception fields. I considered keeping the richer body and gating it on the environment, but the handler is probably only active outside development already. Development failures presumably go elsewhere, though I should confirm how Configure branches. So the rich fields never help anyone there. Dropping the inner exception loses some context for a caller. The server-side logging is the place for that, and the sibling services don't report it either.

Testing this is the awkward part, because the handler only runs in the non-development pipeline. Outside development the program also validates tokens against an authorization server that isn't available to a test. So the test builds its own host with the test server, Autofac and in-memory configuration: a dummy Anthropic API key and the fixture's history directory. The host starts in the Development environment so Startup.ConfigureServices registers services the way development does. The test then adds the controllers' application part, authentication, and an authorization default policy whose assertion always passes. Inside Configure, it switches the hosting environment's name to Production before calling Startup.Configure, so the pipeline it builds is the production one with the exception handler. ConfigureContainer gets a Startup built with a null environment, since that method only needs configuration.

To make a turn throw without reaching the model, I post to orchestrator-api/Chat/Message with a whitespace-only userMessage. That should raise an ArgumentException whose message begins "UserMessage must be non-empty.". I assert on a prefix with StartsWith because ArgumentException may append a parameter suffix to its message.

The test should pin down four things. The status is InternalServerError. The body does not contain "RunTurnAsync", which is the stack trace check. `type` is exactly "ArgumentException", the short name rather than the full name. `message` starts with the validation text. I also need to check that nothing else, such as clients or other tests, reads the removed fields or expects the full type name.